When a user buys coins, the analytics transaction hit receives the bought amount forced into a float, while the event hit and the coin-earned popup get the plain value. The transaction should report exactly the amount bought, consistent with the other two.

In the "coinsBought" branch, the code sends a Google event hit with User.coinsBoughtAmount unchanged. It then sends a transaction hit with the same amount explicitly cast to float, and finally opens the coin-earned view with the raw amount. The float cast is the odd one out. A float cannot represent every large integer exactly, so large amounts could be recorded slightly differently from what the user bought. It also pins this call site to one parameter type. The revenue parameter of SendTransactionHit is probably being moved to a type that takes the amount directly, so the cast would then be wrong or simply unnecessary.

I'm dropping the cast and passing User.coinsBoughtAmount as-is. That matches how the event hit and openCoinEarned already use it. I'm not adding a different cast, because the conversion belongs in the transaction method's signature, not scattered across callers. I still need to check other callers of SendTransactionHit and the declared type of coinsBoughtAmount so the call compiles without an implicit narrowing. A test should pin that the transaction hit receives the same value as the event hit, including for an amount too large for a float to hold exactly.